Several tables in gameSystem are declared but never filled: the achievement save bits, the per-attribute level bases, the skill start table, the otomon skill unlock levels, the name character table, the jewel skill table and the two default character-name tables. Any screen that reads them, such as name entry, attribute levels, jewel skills or achievement saving, fails on a null reference. I want each of these to hold real data from construction, sized and ordered to match how the rest of the game indexes them, so these screens work and the save round-trips.

Right now game_center_save, zoku_lv_idx, skill_start_tbl, otomon_skill_kaihou_lv_tbl, name_str_tbl, jewel_use_skill, chr_name_tbl and e_chr_name_tbl are bare declarations. Nothing in this file assigns them, so the first indexing or length check throws. The neighbouring partials are getting the same treatment. The arena info and name-input button tables gain initializers, and the game center part gains game_center_save_trans, game_center_save_back and game_center_save_back_trans, each sized 8. These tables need to line up with that, so I give them field initializers rather than filling them in an init routine. An init routine would leave a window where a reader could still hit null, and it would spread the data away from the declarations.

The sizes follow from how the data is used. game_center_save is 8 bytes, 64 achievement bits, matching the 8-byte companion buffers in the game center code. zoku_lv_idx holds scr_hensu bases 896, 904 and 912 for attributes 0..2, eight characters apart. skill_start_tbl holds seven entries, one past the last, so each character's own skills run from one entry up to the next. otomon_skill_kaihou_lv_tbl gives six levels for slots 8..13. jewel_use_skill covers jewels 62..99, which is 38 entries, one skill per jewel from 186 on.

The delicate one is name_str_tbl, because a character's code is its position in this string. It must agree with the button labels in name_input_btn_str_tbl. Capitals come first, then small letters, then digits with !?-.&, then hiragana, katakana, the two Greek alphabets, and the 45 full-width symbols last. I document the code ranges in a comment so whoever changes the button pages knows the string has to move with them. Reordering anything would silently change the names already stored in saves, so the order must stay fixed.

For chr_name_tbl and e_chr_name_tbl I use 34 empty strings. Ids 0..4 are the party and 10 and 33 the guests, so 34 slots covers the highest id. Empty is a safe default until the real names land. These are static, so they are shared across instances. A test should pin the lengths: 8, 3, 7, 6, 38 and 34. It should check that the name table yields the expected characters at the range boundaries the comment gives, 0, 26, 52, 67, 148, 229, 253 and 277. It should also check that every symbol label on the name-input buttons is found in name_str_tbl, so the button and code tables cannot drift apart.